This page checks the active database engine with the `SpineCommonData.DataBaseName` enumeration. Other parts of the solution check the same thing through a scattered set of enums: `SPINEDBServerType`, `DI.GDBType`, `Database`, `EAppType.ConnectionType` and `Spine.Common.DatabaseType`. All of them are compared against `WebConnection.SpineGlobal.GDatabaseType`. This makes it hard to tell which numbering is authoritative, and a mismatch could quietly send a query down the wrong SQL dialect. I want every engine check in this page to go through the single engine enumeration that is being standardised across the codebase. Runtime behaviour should not change.

This page checks `WebConnection.SpineGlobal.GDatabaseType` in five places. Two switches pick the dialect for the HOD-only condition in the goal query. The SQL Server branch uses `CHARINDEX` with `CAST(... as VARCHAR)`, and the Oracle branch uses `instr(AvlbHODlist, ApprWiseMxStage.w_Stage)`. Three `if` statements truncate `_SelfDesc`, `_HeadDesc` and `_HRDesc` to 255 characters when they are longer than 255 and the engine is PostgreSQL. Every one of these checks casts a member of `SpineCommonData.DataBaseName` to int.

The problem is not a visible bug on this page. The problem is that the same global integer is read through many different enums across the solution. Sibling files use `SPINEDBServerType`, `DI.GDBType`, `Database`, `EAppType.ConnectionType` and `Spine.Common.DatabaseType`. The solution is moving all of them onto one `DatabaseType` nested in `WebConnection.SpineGlobal`. That is the natural home, because it sits next to the `GDatabaseType` field being compared. If this page keeps its own enum, the comparisons only work while the two numberings happen to agree. It also keeps a dependency on `SpineCommonData` for nothing more than these constants.

The change is mechanical. I replace `SpineCommonData.DataBaseName.SQLServer`, `.Oracle` and `.PostGreSQL` with `WebConnection.SpineGlobal.DatabaseType.SQLServer`, `.Oracle` and `.PostGreSQL`, and I keep the `(int)` casts. The casts matter because `GDatabaseType` is compared as an int elsewhere too, for example the `(int)WebConnection.SpineGlobal.DatabaseType.MicrosoftSQL` comparison in the leave menu code. I considered comparing against the raw integers or adding helper predicates such as an "is Oracle" method. Both would diverge from how the sibling files are being rewritten, so I keep the existing switch and `if` shapes. The SQL fragments and the 255-character truncation stay exactly as they are.

The main risk is member naming and numeric values. The new enum has to expose `SQLServer`, `Oracle` and `PostGreSQL` with exactly that spelling and casing. Their integer values also have to match what `GDatabaseType` is set to at startup. If `DataBaseName.PostGreSQL` and `DatabaseType.PostGreSQL` differ in value, the truncation would silently stop applying and long descriptions could fail on insert. Neither switch has a default branch. So if the numbering shifted, an engine value that matched no case would leave the HOD `case when` prefix off the query. I probably need to check the enum's definition before trusting the swap. Once no references to `SpineCommonData.DataBaseName` remain here, its `using` may become removable, but I need to confirm nothing else in the page relies on that namespace. Other files in the solution are getting the same treatment, which I handle separately.

For testing, I want to pin down three things. With `GDatabaseType` set to SQL Server, the built query should contain the `CHARINDEX` form, and with Oracle it should contain the `instr` form. With PostgreSQL, a description longer than 255 characters should be cut to 255. With another engine, the same long description should pass through untouched. A compile check across the solution should also confirm that the `DatabaseType` members resolve.